Two things are wrong in the XML the invoice sender produces, and the tests do not catch either. First, the InvoiceTypeCode `name` attribute does not reliably tell a simplified invoice (a buyer with no VAT number) from a standard one (a buyer with a VAT number). Simplified invoices should carry "0200000" and standard ones "0100000". Second, a line discount that lands exactly on a half cent, such as 5 % of 10.50, must show a single rounded value everywhere it appears. The gateway checks these figures against each other and rejects documents where they disagree.

The sending test sets up two buyer accounts. Account 1022100 (ID 100) has an empty TaxNo. Account 1099 (ID 99) has TaxNo 311111111111113. The first invoice goes to 1022100, and the test only checks that Local_Cls_Functions.Is_Percon_Inv is true. Nothing checks what actually reaches the XML as the InvoiceTypeCode name. The second half, the refused authorization, reuses 1022100. So the standard path, a buyer with a VAT number, is never exercised at all. The invoice window test elsewhere expects "0211010" in its title, which suggests the subtype string is built with extra flags set. It should be plain "0200000" for simplified invoices.

I want the sending test to pin the attribute on both paths. For the simplified invoice I read `//cbc:InvoiceTypeCode/@name` from the loaded document and expect "0200000". For the refused case I switch the buyer to 1099, so the same run also covers the standard path. Its file is still written before the gateway refuses, so I load `path` afterwards and expect "0100000". The refusal itself should behave exactly as before: TextResult starts with "401", and Is_CLEARED and Zacat_QR stay DBNull. That shows the buyer change does not disturb the unchanged-row guarantee. I prefer reusing the existing 1099 account over inventing a third buyer, because it already has a VAT number and the setup already inserts it.

The setup has a fragility worth fixing while I am here. It deletes T_AccDef rows by AccDef_No only, then inserts rows with explicit AccDef_ID 100 and 99. A leftover row holding one of those IDs under another number would make the insert fail. So the cleanup should also remove rows whose AccDef_ID is 99 or 100.

For the rounding, 5 % of 10.50 is 0.525. Away-from-zero rounding gives 0.53, while round-half-to-even gives 0.52. The header totals I pass (taxable 9.98 on 10.50 less the discount) assume 0.52. I suspect at least one place, probably the document-level allowance, the line allowance or the allowance total, uses a different rounding from the others. The fix belongs in the XML builder. Those three amounts have to come from one rounding rule so they cannot drift apart.

The new test builds invoice T9005 for buyer 1022100 with one line: quantity 1, price 10.50, 15 % VAT. It then sets ItmDis to 5 on T_INVDET. It deletes any stale T9005.xml under Xml_File/Inv first, so an old file cannot make it pass. Then it sends through Cls_RalteRex_Inv inside Ui.Answering and closes Form1. It gathers every cbc:Amount followed by cbc:AllowanceTotalAmount and expects exactly "0.53", "0.53", "0.53". That one assertion checks both the value and the count, which catches a missing or duplicated allowance as well as a mismatch. I do not care whether the gateway accepts it; only the file matters.

Other tests need to follow. The invoice window title assertion moves from "0211010" to "0200000", and its build test should check the name attribute too. I also want a check that only one SignatureMethod element appears in signed output, in case signing twice duplicates it. Those live in sibling test files and should go in alongside this one.